When I untick the work history prompt field in the sync preview, synchronizing still copies the source project's work history prompt to the target. A field the user has excluded in the preview should be left alone. Otherwise the preview's selection cannot be trusted.

Today the work history prompt category's SynchronizeInternal looks only at m_items[0].Status. If the status is Modified, it copies sourcePrj.WorkHistoryPromptType onto the target PnIdProject. The item's one field carries its own DisabledFromPresnc flag, which reflects whether the user unticked it in the preview, and the method never reads it, so the user's choice is ignored. The category has a single item with a single field, so I add one more condition to the existing if: the copy happens only when Fields[0] is not DisabledFromPresnc. Iterating over fields would add nothing, because there is only one. The comment should also say that the field's tick state is checked. The enum value is still copied, not the displayed text.

The drawing categories file gets the same kind of guard at both the item and the field level, so the behaviour stays consistent. It is probably worth reviewing the other categories for the same gap. Fields[0] assumes that presync always creates that field. Presync appears to create exactly one, but this is worth confirming. A test should show that the prompt type is copied when the field stays ticked (PromptOnClosing after reload). A second test should disable the field and show that the target keeps its original prompt type.